When the tutorial grants a prop immediately, the existing slot item is overwritten in place. It keeps its old identity and leftover state, so anything tracking items by id probably never sees a new prop. The granted prop should arrive as a fresh, ready item in the same slot.

CreatPropImmediately now picks CurCDItem, or the first list entry when nothing is charging. It calls SetProp on that object with the new id and level, zeroes its CD, and clears CurCDItem if it was the target. The same PropItemData instance and itemID survive, along with any other state it carried. Code that detects new props by item id, or caches per-item state, probably treats this as the old item. I would rather replace the object than reset more fields in place, because the normal creation path builds items with ++itemID. Replacing keeps every prop's identity unique.

I find the slot by index: CurCDItem's position via IndexOf, or 0 when it is null. If CurCDItem is not in the list (IndexOf gives -1) or the list is empty, I return without touching the list, although stopped has already been set to false. At that slot I construct a new PropItemData with battle, ++itemID, propId and level, copy TotalCd, set CD to zero, and store it. CurCDItem always becomes null, which matches the old behaviour because the target was always CurCDItem whenever one existed. Callers that still rely on SetProp here need a look. A test should check that the slot holds a new instance with a fresh id, zero CD and the controller's TotalCd. It should also check that an empty list, or a CurCDItem missing from the list, leaves the list and CurCDItem unchanged.